The log-zipping code no longer builds against the current SharpZipLib release, because the checksum namespace it imports has been renamed. Entry names inside the zip are also worked out with a hard-coded backslash, so they come out wrong on systems that use a different path separator.

The file imports ICSharpCode.SharpZipLib.Checksums. The newer SharpZipLib package names that namespace ICSharpCode.SharpZipLib.Checksum, in the singular. Once the package reference is bumped, the using directive fails to compile, so it needs the new name. The package reference itself lives in the project file, and it probably needs the same bump. I also need to check whether the CRC class this file relies on kept its old name and member signatures in the new namespace.

While I'm here, the entry name comes from file.Substring(staticFile.LastIndexOf("\\") + 1). On a platform that uses '/', LastIndexOf returns -1, so the +1 makes the start 0 and the full path ends up as the entry name. Using Path.DirectorySeparatorChar fixes that. I'll keep the staticFile/file pairing exactly as it is, because changing that isn't part of this fix. A test should zip a file under a nested path and assert that the entry name is only the file name.